The test kit lets a test queue a button choice for multi-button message boxes, but this is unwanted now: every message box the harness intercepts should simply be recorded and closed with OK. Remove the ability to script message-box answers so the harness is simpler and a test cannot leave stale answers queued that change how later dialogs close. File-dialog scripting stays as it is.

Right now the harness keeps two queues, one for file paths and one for DialogResult values. When the timer finds a message-box form, it reads the private msgbox_text field into Messages. It then sets DialogResult from m_queueAnswers if that queue is non-empty, and falls back to OK otherwise. The public AnswerMessage method feeds that queue, and the reset code clears it alongside Messages and m_queueFiles. I want every intercepted message box closed with OK, so I am dropping the queue field, its Clear call in the reset, and the AnswerMessage method. The close path then sets DialogResult.OK without any branch. Keeping the method as a no-op would leave callers that silently get the wrong result, which is worse than a build error.

Removing AnswerMessage breaks any test that calls it. Those callers probably need a look and should be rewritten or deleted. The file-dialog branch, HasFileLabel and AnswerFile stay as they are. A test should open a Yes/No box, check that Messages holds its text, and check that the box closed with OK.